The number of levels in each stage is written as a literal 20 in many places. These include the pre-level screen that marks each level button as locked, current or solved, the dynamic level-list loader, and the gameplay code that works out the section, picks the stage popup and replays a stage. Changing the stage size means finding and editing every copy, and if one is missed the level numbering and unlock state drift apart. Stage size should come from a single configurable setting that every screen reads.

In PreLevelSceneController, the loop over the level buttons under level_scene's panel compares GameStatic.CurrentLevelSection * 20 + i + 1 against the "Level" value from PlayerPrefs. When that number is greater than the current level, the button is disabled, its lock child (index 4) is shown and the text reads "NOT SOLVED". When it is equal, the button is enabled with "NOT SOLVED". When it is less, the button is enabled with "SOLVED". The same 20 appears in DynamicLevelSceneLoad, which assigns level_num, and in PlaceAnswer, which computes current_LevelSection, chooses between the bonus popup and the stage-completion popup with a modulo, indexes allstages and replays a stage. If the buttons are numbered with one value and unlocked with another, the display goes wrong.

I plan to read levelsPerStage from GameDataStorage.Instance, which already holds shared data such as levelImages, and use it in all three comparisons here. I could cache it in a local at the top of the method, but writing it out in full matches how the other files read it, and the value does not change while the loop runs. A per-scene serialized field would bring back the risk of two copies disagreeing, so I am not doing that.

GameDataStorage.Instance has to exist when this runs, and levelsPerStage has to be positive, because PlaceAnswer divides by it. The allstages index in PlaceAnswer is the Level value from PlayerPrefs divided by levelsPerStage, so that array needs an entry for every stage the setting produces. While I am in these files I am also swapping the literal scale vectors for Vector3.one and Vector3.zero. A test should use a value other than 20 and check three things: that button i in section s is locked exactly when s*N+i+1 is greater than the saved level, that it shows "SOLVED" exactly when that number is smaller, and that the numbering in DynamicLevelSceneLoad matches.